Swapping in a bot fails in two cases. If the bot name comes with a trailing line break, the line break is not stripped, so the wrong file path is built. If a line in the replaced range is empty, the swap aborts with an exception. Both cases should complete the swap normally.

When building the file name, the code first replaces "\n" in Bot with a comma and only then strips "\n" and "\r". So "Wolf\r\n" becomes "Wolf\r," and then "Wolf,". The path built from Witzig then points at a name with a stray comma. Dropping the comma replacement lets the existing strip turn "Wolf\r\n" into "Wolf". I don't need another strip step, because the next line already handles both characters.

In the line-copy loop, each entry is set through Zeilen[zeile].Replace(Zeilen[zeile], Neu[Start]). That replaces the whole string with Neu[Start], which is just an assignment. But String.Replace throws ArgumentException when the old value is empty, so an empty line in the range from Von up to Bis stops the run partway, and the text list is left half written. A plain assignment gives the same result for non-empty lines and also works for empty ones. The test should blank line 1415 of Modfiles/Crusader2.txt and swap with "Wolf\r\n". It should then check that the line reads "Wolf line 1" and that c2.tex exists.